The closeup puzzle scripts are hard to read. Loop variables have throwaway names like `o` and `oo`, and boolean parameters are just called `flag`. There are also redundant hops like `.gameObject.transform` on things that already give a Transform or a GameObject. In the hydrant/pipe closeup especially, it is hard to tell at a glance which object is a water source and which is a pipe. I want these names to say what they hold and the needless indirection gone, with no change in behaviour. Future fixes to the puzzle logic depend on people being able to follow it.

Right now this closeup walks `allSources` in several places and binds each element to `o`. It pulls the `HydrantLock` component off it to read `sources`, `hasHydrant`, `forwardPipesArr` and `alternativeSource`, and to set `sourceIsActive` or call `ActivateBackwardPipes`. Inside the inner loop the first child of each forward pipe is bound to `oo` and toggled with `SetActive`. The same pattern appears in three methods: one iterates backward from `Count - 1`, one forward with `i < count` where count is `Count - 1`, and one forward over the full `Count` that deactivates. There is also a reset-style method that activates every source and the first child of every child of `initialPipes`. Nothing is functionally broken. The trouble is that `o` and `oo` carry no meaning, so anyone reading has to trace back to find out which is a source and which is a pipe.

So the job is purely naming and small cleanups. I'll rename `o` to `source` and `oo` to `pipe` throughout. The local `sources` list already exists alongside it. It holds the HydrantLock's upstream sources, not the current element, and `source` versus `sources` is close but still readable because one is singular and one is a list. I thought about `hydrant` instead of `source`, but `hasHydrant` is a flag that may be false, so not every element is a hydrant. `source` fits the list name `allSources`.

The chained `pipes[j].gameObject.transform` and `GetChild(i).gameObject.transform.GetChild(0)` can shrink. `GetChild` returns a Transform, so `.gameObject.transform` on it is a round trip, and dropping it gives `GetChild(i).GetChild(0)`. For `pipes[j]`, which is a GameObject, `.gameObject` returns itself, so `pipes[j].transform` is equivalent. The same kind of tidy-up applies in sibling closeups: `bar` for the metal bars iterated in Closeup11_3, and descriptive boolean names in Closeup10_9 and Closeup10_6 (`on`, `visible`). In Closeup11_9, `glue.gameObject.SetActive` becomes `glue.SetActive`, which probably assumes `glue` is already a GameObject; I need to check its declared type before relying on that. `BaseComponent.Enable` and `OnEnabled` get their parameter renamed to `enable`. That touches a virtual method signature, but C# overrides don't have to match parameter names. Callers using named arguments like `flag:` would break, though, so I need to search for those. I'll also drop the redundant `as BoxCollider2D` cast after the generic `AddComponent`.

I'm deliberately not fixing anything else here. The repeated `GetComponent<HydrantLock>()` calls could be cached, and the misspelled `HasActiveSeource` could be renamed. The forward loop using `Count - 1` with `<` skips the last source, which may or may not be intended. The `sourceIsActive` assignment also sits inside the inner loop, so it only runs when `pipes` is non-empty. Changing any of these would alter behaviour or spread the edit across call sites, so they belong in a separate change. Keeping this one mechanical makes it easy to review.

One edge to watch: the renamed locals sit inside `for` loops that also declare `int length` or `count`. I need to make sure `source` and `pipe` don't shadow or collide with existing fields or locals in the same scope. In the first method, `length` is declared outside the loop and `pipe` inside the second loop, so there's no clash.

For testing, there is no logic change to assert beyond equivalence. The useful check is that the puzzle behaves identically before and after. Resetting should still light all sources and the initial pipes. Toggling a source should still activate or deactivate the same forward pipe children and backward pipes. The bar animation, camera toggle, and button combo should also work as before. A compile pass across all overrides of `OnEnabled` pins down the signature change.